The help desk committee DTO file for API v0102 defines only its reflection descriptor; it has no message classes. Client and service code therefore cannot build or read committee data in C#: members, create and update requests, single, list and paged results, and the status/title/errors envelopes around them. Each message in that descriptor needs a usable type with the field shapes the schema declares: plain strings, optional strings, repeated members, string maps, a free-form properties struct and page info. Values must survive both binary and JSON round trips, including an optional field that is set to an empty string.

Today this file holds only the reflection holder, `HelpdeskCommitteeV0102DtoReflection`, and its descriptor. Nothing in the namespace maps the descriptor's message types to C# classes. Code that needs a committee request or response has no way to construct one, and the committee RPCs are unusable from C#. Neighbouring DTO files for settings and request types are in the same state and need the same treatment, so the committee messages should look like theirs.

My approach is to add one sealed class per message type. Each derives from `global::App.Grpc.Protobuf.DescriptorMessage<T>` and returns its descriptor through a static `Descriptor` property that indexes `MessageTypes` on the reflection holder. That base probably drives binary and JSON serialization from the descriptor. If so, each class only has to declare properties whose names and types line up with the schema fields, and no per-class parsing or writing code is needed. The indices must follow declaration order in the descriptor: the member first, then create, update, the single result, the list, the page, and then the three envelopes at indices 6 to 8. A wrong index would silently bind a class to another message's fields, so I will check the order against the descriptor rather than assume it.

Field presence is where I need care. Non-optional proto3 strings such as `Name`, `MemberEmail`, and `Id` on update and result get `""` as their default. Optional ones such as `Description` and `StatusId`, and `Id` on the create request, stay null so that unset differs from empty. The create request's `Id` is the edge case. A caller who sets it to `""` explicitly must get `""` back, not null. Repeated `Members` and `Items` become get-only `RepeatedField`s, and `CustomFields` and `Errors` become get-only `MapField<string, string>`, so that collection initializers work. `Properties` is a `Struct`, which needs a `pbwkt` alias for the well-known types namespace at the top of the file. The paged result references `CommonPageInfoResDto` from the common DTO namespace.

I considered giving the envelope's `Title` the `HasTitle`/`ClearTitle` pair that the setting list envelope has. Nothing here strictly needs it, since a null check covers presence. I will keep the committee envelopes to plain properties: an int `Status`, a nullable `Title`, an `Errors` map and a typed `Data`. If callers end up wanting the helpers for consistency, they can be added later.

Other files change alongside this one. The setting, member info, requester, request type and incident service DTO files get the same kind of message classes. A test project exercises all of them through a shared round-trip helper. The service stubs that reference these types probably need a look to confirm the class names match what they expect.

The tests should pin down several things. A create request with an explicitly empty `Id`, two members, a map entry and a `Struct` holding a number and a mixed list must come back equal through both bytes and JSON. `Id` must still read `""`, and a boolean nested inside the struct's list must survive. A paged envelope wrapping a result with a member must preserve that member's custom field map entry after the round trip. Those cases cover optional-string presence, nested repeated messages, maps inside nested messages, well-known types and the page info reference in one pass.